The two-way map in JalvaDor.OMS.Common drifts out of sync. A failed Add leaves half an entry behind, and overwriting through either indexer leaves stale reverse entries. Lookups in one direction should always agree with the other, even after errors or reassignment.

Right now Add puts the pair into _keysValues and then _valuesKeys. If the value already exists in the reverse dictionary, the second Add throws, but the key stays in _keysValues with no matching reverse entry. The setters have a related problem. Setting this[key] overwrites the forward slot without clearing the old value's reverse mapping, so that old value still resolves to the key. The reverse indexer has the same issue in the other direction. I'm fixing each at its cause. In Add, I catch the failure, remove the key just inserted, and rethrow, so the caller still sees the original exception. In each setter, I look up the existing counterpart with TryGetValue and remove its stale entry before writing the new one.

One edge case remains. If the new value in the key setter is already bound to a different key, that other key's forward entry is left dangling. Whether to reject or evict there probably needs a separate decision. Tests should check that a duplicate-value Add throws and leaves ContainsKey false. They should also check that reassigning a key makes the old value unresolvable, and do the same checks for the reverse indexer.